The standard block wrapper is incomplete. It cannot be built from a block handle and a native DD item. Its dispose path calls a release step for the native block query that does not exist. The parameterless GetParameterCache forwards to a GetParameterCache(bool updatingEnabled) overload that is also missing. Callers need to create standard blocks, fetch their parameter cache with or without updating, and free the native query exactly once.

Dispose already has a documented order: the child wrappers go first, then cvu() runs last, and cvu() is also the only step the finalizer path takes. But cvu() has no body in this class. GetParameterCache() passes true to an overload that is not defined either, and the class has no constructor. TDDSItem is gaining a protected (hBlock, IBLDDSItem*) constructor that stores the handle in nFileScope. I chain to it, and I also keep the handle in _hBlock, because the block query needs the handle to find the cache. The base's ReleaseUnmanaged only frees _iblddsItem. The block query is a separate native reference, so this class has to release it itself. I make cvu check _iblDDSBlockQuery for null, cast it to IBLBase to call Release, then null it. That way a second Dispose, or a finalizer after Dispose, does nothing. Where _iblDDSBlockQuery gets assigned still needs a look.

The overload asks the query for an IBLPCBlockCache pointer for _hBlock with the given flag. It then hands the pointer to TPCBlockCache's new internal constructor, which takes over the reference and releases it once. Tests should check three things. Disposing a block twice releases the query only once. GetParameterCache() behaves like GetParameterCache(true). Disposing the returned cache releases its native pointer a single time.